A signed API request is accepted as long as its token matches its `tm` value, however old that `tm` is. A signed URL from an hour ago still works. Requests whose timestamp is far from the server's clock should be refused with the usual bad-data response, so a signature is only good for a short window.

Today `CheckSign` just recomputes `GenerateSign(tm)` and compares it with the token. `tm` is never read as a time, so any previously valid pair passes forever. I want `CheckSign` itself to also parse `tm` as `ddMMyyHHmmssfff`, using the invariant culture. It should then require that value to be within a few minutes of `DateTime.Now`. I'll use the absolute difference, so a client clock running slightly ahead is tolerated as well as one running behind. A `tm` that doesn't parse simply fails. Checking in `CheckSign`, not in each endpoint, covers every caller at once. I'll still want to look over the callers to confirm they all go through it.

In the test, next to the bad-token case, I'll build a `tm` one hour in the past and sign it properly with `WebTransportAdapter.GenerateSign`. I'll call `fr/api/1/deviceinfo` with it and expect the same "Ошибочный формат данных" desc. The existing fresh-`tm` call right after should still return code 200, which pins down that current timestamps keep working.